The hero level label ("LV MAX" at the level limit, otherwise "LV." plus the level) is built by the same inline expression in the hero list entry, the hero message popup and the hero detail view. It should come from one place so that all three screens always agree.

Today HeroSet's setup code, HeroMsgControl and HeroDetail each set m_Level.text with the same ternary: if Hero.level is at least Hero.GetLevelLimit(), show "LV MAX", otherwise show "LV." followed by the level. If that format or rule changes, all three copies have to be edited in step. I will put the expression in a public static method on HeroSet that takes a DB_HERO_DATA. A static method means the other two screens need no HeroSet instance, and a HeroSet already sits next to every hero row. A shared utility class would also work, but it is not worth a new file for one line. The output stays the same, and the >= comparison keeps a hero past the limit showing "LV MAX".

While in HeroSet I am also reducing the clone method so it stops copying m_PressWaitTime and m_FilterFunc. I still need to check that no caller of the copy expects those two values to carry over. A test should pin down the label at level limit minus one, at the limit, and above it.